Logins on accounts that need a one-time code cannot finish: the login result cannot report that a code is needed or take the user's code afterwards. The result should say when a code is required and let the caller submit it, retrying after a wrong entry.

Today AuthResult only carries success, an AuthError and profile fields, built through the success factory or Fail. AuthService's OTP branch already returns AuthResult.OtpRequired(encryptedKey, onContinue), but the record has no such factory and no way to report "code needed". I'm adding an IsOtpRequired flag and a ContinueWithOtp continuation of type Func<string, AuthResult>. A closure lets the service capture the email, encrypted key, stayLoggedIn and the support and distributor values, instead of making callers pass them back. The encryptedKey argument is taken but not stored. The OTP result is created with new(false), so Success is false and the other fields keep the record's defaults.

Callers serialize results, so the delegate needs [JsonIgnore]. The service's continuation has to return a full AuthResult, with a wrong code giving InvalidCredentials, and it must stay callable again afterwards. Tests should check that IsOtpRequired is set, that serialized JSON has no ContinueWithOtp, that a wrong code fails without logging in, and that the right code then logs in and stores the token.